Two problems on the car upgrade screen. Ads only ever appear in a player's first three games and never again, when they should keep appearing every third game. The paint and wheels tabs are always hidden, even on a car the player owns. The owner should be able to reach them for that car. Both matter for revenue and for letting players customize their cars.

In checkAndShowAd the gate is TotalGamesPlayed/3==0. With integer division that is true only for 0, 1 and 2, so ads show in the first three games and then stop for good. What I want is every third game: 0, 3, 6 and so on. Using modulo (%3==0) gives exactly that. The ShowAds=="true" check and the per-platform branches stay as they are. I'll update the comment so it no longer describes the old window. A test should set TotalGamesPlayed to values like 0, 1, 3, 4 and 6 and check that ad creation fires only on the multiples of three, and never when ShowAds is not "true".

checkAndShowPaintAndWheelsTab sets both wheelsTabButton and paintTabButton inactive unconditionally. Hiding them is not the goal. They should follow ownership, so I'll pass carpurchased to SetActive on both. The method also has to run whenever the displayed car changes, because otherwise the tabs keep whatever state they had for the previous car. So I'll call it at the end of the car-display routine, after the upgrade objects are toggled. That routine probably needs checking to confirm that carpurchased is already set for the new car by that point. Tests should pin down that the tabs are visible on owned cars, hidden on unowned ones, and that they update when moving between the two.